When a terminal's reply fails to parse, or a request helper reports failure, the person calls (create, update, delete, find, paged find, face/IC-card registration, pass-time and permission calls) cannot count on still holding the result object they built before the call. That object may be replaced by whatever the helper hands back, so the failure branch that appends "接口调用失败" to msg may have nothing valid to work on. The record query and delete calls have the same problem. Callers should always get a result object back, marked as failed, with the helper's detail added to msg.

Every person call follows the same pattern. It builds a ContentResult up front, serializes the parameters with JsonHelper.Serialize, and posts, gets or puts through HttpHelper. On a transport success it deserializes EntityData into that same result variable. If parsing fails, it appends "接口调用失败 " plus httpResult to msg. All of these hand their variables to the helpers as out arguments. Under out, the callee must assign the variable, and the caller's earlier value counts for nothing. So after a failed Deserialize, the result is whatever the helper chose to write, probably null or a default. The carefully pre-built object is gone, and the "+=" on msg would either throw or act on an empty object.

The comments around these calls already assume the opposite. They say msg is appended to, not overwritten, "keeping any" earlier content, and that Deserialize "may already have written into result". That only holds if the value goes in as well as out. I am therefore moving the helpers' parameters to ref and passing every variable by ref at each call site. C# requires call-site modifiers to match the declaration, so every call in this file has to change: Serialize, Deserialize, HttpWebRequestPost, HttpWebRequestGet and HttpWebRequestPut. The record-query file that calls the same helpers needs the same change. I should still check for any other callers of these helpers elsewhere in the project.

The alternative the code suggests is to keep out and rebuild a fresh failure object inside each "!contentJsonResult" branch. That means touching a dozen branches here and more in the records file. It also throws away whatever partial state the parse produced, and it makes every caller repeat the setup. Changing the parameter mode once in the helpers keeps the callers' existing failure logic as written.

ref needs definite assignment before the call, so I am checking each argument. EntityData, httpResult and JsonString are all initialized to string.Empty. The result variables are created before the calls, as the comments about "the object created above" and "the temporary object built above" describe. PersonDelete and PersonPassTime deserialize into a separate temporary object, and PersonDelete appends its failure text to contentResultPersonDelete, not to the temporary. Its comment notes that the returned object's msg, result and success are never set from the reply, only its data lists. I am leaving that mapping as it is and only changing the argument mode. The HTTP verbs stay as they are: PUT for PersonPassTime and PersonPermissionTime, GET for the lookups, POST for the rest.

Behaviour on the success path should not change. A helper that fully assigns the ref target on success behaves the same as before. Inside the helpers, though, I need to make sure the failure paths leave the caller's object alone rather than nulling it. Otherwise ref gains nothing.

Tests should pin down the failure contract without a device. PersonFind against 127.0.0.1 with no terminal answering should return an object with success false, data null, and msg starting with "接口调用失败". PersonDelete with an empty list should send nothing and still return a non-null result with success false and data null. Together these check that callers always get a usable, failed result object back, not a null or an exception.